The drawing routine in Form131, which lays out math text (plain letters, superscripts, roots, fractions and the delimited runs marked with "$", "&", "@" and "¢"), does not build cleanly. Every place that takes the leading characters of a string with Left is read as the form's own Left position property, not as the string helper. The routine has to compile and should keep placing each glyph exactly as it is meant to today: same characters, same offsets and same advance widths, so that rendered formulas look unchanged.

The routine walks st one character at a time. It looks at the first character to choose a branch. The marker characters Þ and Ý toggle bl. Lowercase letters are drawn in fntcc, with "m" and "w" getting a wider advance. Superscript markers draw small digits in fntt. The bracket glyphs Í, Ì, Ú and Ù are drawn through an intermediate bitmap and stretched. The delimited forms "$…$", "&…&", "@…@", "¢…¢" and "#num/den#" pull out a substring up to the closing delimiter. Anything else falls to a default branch that picks a width of 14, 28 or, for "°", 12 from LenB. Almost every decision depends on a call of the form Left(st, 1) or Left(mozi, 1), and each extraction uses Left(st, ee).

The problem is name resolution. This code is a member of Form131, which inherits System.Windows.Forms.Form. Inside the class, the unqualified name Left binds to the inherited Control.Left property, which is an Integer with no parameters. It does not bind to the Microsoft.VisualBasic string function. So Left(st, 1) is not the "first character" call the code intends. The member lookup wins over the imported module function, and the compiler rejects the argument list.

I'll qualify each call as Strings.Left. That names the VB runtime function explicitly and keeps its semantics: it returns up to the requested number of characters and does not throw when the string is shorter. I considered switching to st.Substring(0, 1) or st(0) instead. Substring throws when the requested length runs past the end, and indexing returns a Char rather than a String. That would change how the comparisons and the DrawString arguments behave, and would affect the padding logic the comments describe around Remove. An import alias or a local helper would also work, but it would add a new name for a purely mechanical fix. Strings.Left keeps the calls recognisable and changes nothing except which symbol is bound.

The edge cases stay exactly as they are, because Strings.Left behaves as the intended call. The comments already note that a missing closing "$", "&" or "#", or a missing "/" in a fraction, makes IndexOf return -1. Strings.Left then throws on the negative length. I'm not changing that contract here. The nested loop over mozi inside the "&" branch uses the same pattern, so it needs the same qualification. So does the default branch, where Left(st, 1) is fed to both Length and LenB. LenB is not a member of Strings, so it is probably defined elsewhere in the project. It needs a look to confirm it still resolves, but it does not collide with a Form member the way Left does.

The middle of the routine, roughly the fraction layout between the "#" handling and the default branch, probably contains more bare Left calls, and other Control member names may shadow helpers there as well. Those need a scan before this counts as done. The designer half of the partial class is also being marked with the DesignerGenerated attribute. That only touches the declaration on that side and does not affect how Left resolves in this body.

For verification, the first check is that the project compiles. Beyond that, a rendering test should pin behaviour rather than just the build. Drawing a few representative strings should produce the same advances (ss) and unit counts (bb) as the routine intends. Good candidates are plain lowercase text including "m" and "w", a "$…$" run, a root with digits inside "&…&", a fraction "#1/2#", the Æ plus-minus, and a full-width character next to "°". A string missing its closing delimiter should still fail the way the comments describe, not silently draw something different.